Rolling back a project's history on a storage server fails. The server program has no configurator window, so nothing is registered as the main modules form. When the history window's rollback re-reads the retained configuration, the cleanup step assumes a main form exists and fails with a null dereference. Rolling back from a client connected over TCP is therefore broken. Rollback should work on a storage server with no main form. The history view against a server should also keep working: showing author and comment, expanding entries, and opening an older version.

When the configuration is re-read, the code temporarily points ConfigWriter's ModulesForm at another form and calls readFileConfig. In the finally block it restores the previous owners. It assigns ModulesForm back to oldForm, then sets Archive.Instance.PointsForm to oldForm._pointsForm. The comment above that block says outright that a main form must already be registered. That holds inside the configurator, but not on the storage server. There ModulesForm is null, so the restore throws a NullReferenceException from inside the finally. That exception hides any result of the read and aborts the rollback.

The smallest honest fix is to use a null-conditional, oldForm?._pointsForm. Then the points form is simply left unset when there is no main form. I could instead make the server register a dummy form, but that invents a UI owner the server program does not have, and the singletons would keep pointing at it. Restoring ModulesForm to null needs no change, since it is already a plain assignment. I also rewrite the comment so it no longer claims a main form is required and explains the network rollback case.

The test should run a real ProjectStorageServer on TCP, using 127.0.0.1 and port 16163. It builds a computer node under a ModulesConfigForm and saves two versions with a user and comments. Then it reads the history through HistoryForm. It checks three things: the second node's text carries "(оператор)\nвторая", expanding that node yields a single "Комментарии" child, and opening the first version gives an empty prim. Then it sets ConfigWriter.Instance.ModulesForm to null, as on the server, and calls deleteHistory(2). It asserts that one history entry remains and that the unzipped host config equals the first save.